The list of values in the time clock does not filter properly when a LOV's key names are separated by carets, such as "EMP_NO^COMPANY_ID^", and the LOV has a reference column like COMPANY_ID. Typing "E" for an employee should give rows where the company matches the parent value and EMP_NO starts with "E". Today the grid does not show them, so users cannot pick an employee from that lookup.

ReturnKeyName is the key the typed prefix is matched on. Right now it takes KeyNames in upper case, removes each reference column with a plain substring Replace, and then strips commas. That only works for comma-separated keys. With "EMP_NO^COMPANY_ID^" the carets stay, so the result is "EMP_NO^^", not a column name. The substring Replace is also fragile. A reference column that is part of a longer key name would damage that key. If more than one key is left, the names are run together with no separator.

I will split KeyNames with the same seperators array that splits RefColumns, which presumably covers '^' as well as ','. Then I keep the first key whose trimmed name is not one of the reference columns, compared in upper case. That matches the "first keyname by default" behaviour the else branch already has, and it compares whole names instead of substrings. The comment above it must change, since "what is left" becomes "the first key left".

The WHERE builder has a related bug. After each pass it sets `and` to " AND " even when nothing has been added to finalCondition. A later condition can then start with a stray " AND ". The enclosing loop probably goes over several parent columns, some of which add nothing. I will switch to " AND " only once finalCondition is non-empty. A test should set up caret-separated keys with COMPANY_ID = '10' as the parent value and expect exactly "SELECT EMP_NO,NAME FROM EMP_LOV WHERE COMPANY_ID = '10' AND EMP_NO LIKE :LOOKUP ||'%'". It should also check that the grid's first row holds "E8".